The forms and data code carry casts that do nothing, such as (Object) on values put into grid cells, (short) on enum comparisons and (object) on format arguments. They make the code harder to read. Remove them across the project without changing behaviour.

In this form, the two cell-edit handlers first call m_TIsg.EndEdit(). Each then writes the typed text into m_TIsg.Rows[row][column] through an explicit (Object) cast and cancels the grid's own edit, so that GetRowContent reads the row with the new value. A string converts to object implicitly, so the cast adds nothing. I'm dropping it in both places and leaving the order of EndEdit, the assignment, e.Cancel and GetRowContent exactly as it is.

The same cleanup runs through other files. It covers (short) on the BDReturn comparison, the RowEventArgs casts on e, CollectionBase on DataRows.Count, the (object) format and Value casts, and a (double) on total. Each removal is only correct if the static types already line up. The e.DataRow access needs e typed so that DataRow resolves. The ternary with DBNull needs a C# version that allows target typing. The BDReturn comparison probably relies on a matching operator. The indexer setter is probably typed object, so here it is fine. I'll build and then edit a cell once to confirm that GetRowContent still sees the new text.